Closing the port while a device reply is still in flight crashes the whole process. The serial data handler wakes up after its delay and reads from a port that is already closed. Closing during or just after an incoming reply should work without error, and a test should cover it.

Today sp_DataReceived sleeps 150 ms after a reply's first byte arrives and then reads sp.BytesToRead from the port. If Close runs inside that window, the read hits a closed port and throws. Because this happens on the event thread, the exception ends the process. The test helper's comment says the same: closing a port before the handler is done makes it throw. I'll make the handler return when sp.IsOpen is false after the sleep. A reply that arrives while the port is closing is then simply dropped. The other option the code suggests is to catch the exception around the read, but that would also hide real read failures. A check that the port is still open matches what actually happened here.

In the test file I'll rewrite the LetTheHandlerFinish comment so it only describes the timing and no longer claims a crash. The close test should have the device send a byte, 0xEE, and then close about 50 ms later. That puts the close inside the handler's 150 ms wait. The test then asserts that the port is closed and that the process survived.